When many upstream callbacks are outstanding at once, each one should complete exactly once, with the right result. A send whose acknowledgement arrives must report Success. Every other send must report TimeOut within the usual window of a few seconds. This must hold when one acknowledgement comes in among many pending sends, when sends arrive in bursts while acknowledgements are being checked, and when several receivers acknowledge the same send. Today the timeout test only covers a single unacknowledged send, so none of this is guarded.

UnacknowledgedSendTimesOut starts a bare TcpListener on A's port, lets B connect, and makes one CallBackToUpStream. It then expects a single TimeOut result between 3 and 8 seconds. That only shows the lone-send path. The bookkeeping I care about is the set of pending sends, how an acknowledgement is matched to one of them, and how the periodic timeout sweep removes entries. With one entry that logic barely runs. A mismatch, a double completion, or a sweep racing a new send would all go unnoticed.

I'll have the test accept the peer and read its traffic directly. As I read the framing, each frame has a 4-byte big-endian length prefix. Frames of 4 bytes or fewer are probably heartbeats or acknowledgements. A data frame seems to start with a 4-byte identifier that the acknowledgement echoes back. The test fires eleven sends, reads until it has seen eleven data frames, and answers only the last one with a 4-byte frame carrying that frame's leading 4 bytes. I prefer this to faking the server side in process because it pins the wire format the real peer relies on. It also avoids trusting ordering: the acknowledged send is whichever frame arrived last.

The test must then see exactly eleven results: ten TimeOut and one Success, still within 3 to 8 seconds. That catches lost entries, duplicate completions, and an acknowledgement that clears the wrong entry. The sending side probably needs its pending-send store and timeout checker made safe under concurrent adds and removals. Related tests should cover a burst of 30 downstream sends all succeeding, and a two-receiver send completing once on the first acknowledgement.